CharacterProfileMenu no longer builds because the sprite and frame lookups in the character profile still expect the game data's object collection as an array, and that collection's type has changed. The profile screen should build again and show the same icons and frames for each object name as before.

Both GetSpriteForKey and GetFrameForObject assign DALVIVAN_PersistentDataManager.Instance.GetData().Objects to a local ObjectData[] and loop over it looking for an entry whose Name matches the key. Objects is probably a List<ObjectData> or similar collection now, so that assignment no longer compiles. I could change the local's type or loop over Objects directly. The smallest change is to call ToArray() at the two assignment points. The locals stay as they are, the loops are unchanged, and the lookup iterates a snapshot, so nothing that edits the collection later can disturb it. The cost is one small array copy per call, which is fine for a menu. If Objects is not a List, ToArray needs System.Linq, so the usings need a look.

A null Objects would throw either way, which is no worse than today. Other readers of Objects across the project probably need the same fix, and those still need checking. A test should show that a known key returns the same sprite and frame as before, and that an unknown key still falls through to the method's existing fallback.